Game balance and structure numbers are hard-coded as bare literals in several scripts, even though the UI manager already names them. The enemy controller checks the sub-stage against a literal 4 to decide whether a boss appears. The world map uses a literal 4 for the world count and 7 for castles per world. The weapon shop uses a literal 5 for the level cap, and the data initialiser writes critical 50, probability 5 and starting gold 1200 directly. The values should live in one place, so a single edit changes the boss sub-stage and the other numbers everywhere and no copy drifts out of sync.

In the enemy controller, every boss-related decision compares GameDataManager.instance._nowSubStage with a bare 4. That covers the sprite scale of 1.5 and its position multiplier in the stay and attack setups, the HP branch in GetEnemyInfo (normal HP when below 4), forcing the gold enemy type, the hit-effect height offsets, and the slow-motion time scale on the killing blow and in enemyDestroy. GameUIManager already declares BOSS_SUBSTAGE = 4 with a comment saying the boss comes after four enemies. That constant is private, though, so no other class can use it, and each script keeps its own copy of the number.

The same problem shows up in other files. WorldField computes a star index with a literal 7 castles per world. World limits worldIndex with a literal 4. WeaponShopList caps levels at 5. GameDataManager seeds critical, criProbability and _gold with 50, 5 and 1200. DownBoard uses 5 for its initial state and casts _MenuState to compare it with 0 for the quest tab. Every one of these numbers already has a named counterpart in GameUIManager: CASTLE_TOTAL, WORLD_TOTAL, WEAPON_LEVELMAX, CRITICAL_BASE, CRIPROBABILITY_BASE and START_GOLD, plus the eMENUSTATE enum. The CRITICAL_BASE comment even states that it is the default used in FileGameDataInit.

The simplest fix is to make those existing constants public and point the callers at them. I could add a separate constants class, or keep the private constants and add accessors on GameUIManager.instance. A const is resolved at compile time, though, and referring to it through the class name, as in GameUIManager.BOSS_SUBSTAGE, needs no live singleton. GetEnemyInfo and the initialiser can therefore use it safely even when the UI manager instance is not ready yet. A new class would just duplicate names that GameUIManager already owns. I am leaving TIMEWARP_STAGE, CASTLE_STAGE, ITEM_TIME and AD_FAIRY_TIME private because no outside caller in this work needs them.

The rewrite has to keep every comparison exactly as it is. GetEnemyInfo uses less-than, and that must stay less-than. The boss checks use equality and are still paired with _nowStage == CheckBossStage(), so only the literal changes. The world bound stays less-than for the increment and equality for hiding the right button. START_GOLD is a double, which matches the double that _gold presumably is, so the assignment keeps its type. For DownBoard, the literal 5 should become the enum's TOTAL member cast to int. That gives the same value only if TOTAL really sits at 5, so I need to confirm the enum ordering before trusting the substitution. The quest comparison becomes a direct comparison with eMENUSTATE.QUEST, which matches the old check only if QUEST is 0. I should check that too.

The other files still need a sweep for leftover literals 4, 7 and 5 that carry these same meanings. I have to be careful to skip unrelated fives, such as the star fill divisor of 5f in WorldField, which is a star maximum and not the weapon level cap.

Behaviour should not change at all, so tests should confirm that nothing moves. Sub-stages 1 to 3 should get normal HP and scale, and sub-stage 4 should get the boss path only on the boss stage. On a non-boss stage, sub-stage 4 should still skip the normal HP branch in GetEnemyInfo exactly as before. Fresh data should start with 1200 gold, critical 50 and probability 5. World navigation should stop at world 4, and the star index for world 2, castle 1 should be 7.